When a run crosses midnight, the first delay computed after the clock wraps comes out wrong. The start time of day is still later than the current time, so the delay is about a day too long and the next item is held back instead of firing on time. Delays computed right after midnight should be correct, with no one-call lag.

Right now the delay l is computed from j (the value CalculateDatabase returns for ivk), serviceContainer, _PageCode, the start anchor modelContainer and the current time of day k. Only after that does the code check whether modelContainer is greater than k, which means midnight has passed, and move the anchor back by 24 * 3600000 ms. Because that check runs after l is computed, the first call after midnight still uses the old anchor and gets a delay roughly a day too large. Only later calls benefit. That is exactly the lag the existing comment admits to.

The fix is to move the wrap check ahead of the delay calculation, so the same call that notices midnight also uses the corrected anchor. I'll rewrite the comment to match. Keeping the adjustment inside this method, rather than normalizing k some other way, preserves the existing mutation of the shared anchor. The anchor only shifts once, since after the shift it sits below any k. A test should set modelContainer to a late-evening value and k to just after midnight, then check that the first returned delay is the small expected value, or 0 when it is already due.